A deep link to a PvE league opens the league's cylinder map on its own, with no circuit select or tour select under it. Back and the title bar then behave unlike the player's normal route through the campaign menu, the circuit tile and the tour tile. The link should leave the same screen stack the player's own route leaves, and fall back to the bare map when the league belongs to no open circuit.

Today the circuit select controller builds its tiles in Populate by filtering the league database through a private instance IsInMode, which reads the screen's own mode. Nothing outside the screen can ask which battle mode's circuit list holds a given league, or open that league's circuit. So the deep link manager cannot rebuild the stack and opens PVECylinderMap directly. I will make IsInMode static and pass the MenuType in, keeping Populate's behaviour by passing its own type. A static GetMode then checks PVECircuitSelect first, then PVECircuitSelect_Missions, and returns None when neither holds the league.

I also need an instance method that opens a circuit for a league. It finds the cell the way a tile tap would: the cell must be unlocked, and either holds the league itself or, for a book tile, shares the league's BookID. It calls OpenCircuit and returns whether a cell was found. A locked circuit or a missing league returns false so the caller can fall back to the plain map. I should check that OpenCircuit tolerates a null cell. The deep link then waits for the screens to settle, selects the tour and proceeds to the map. A test should check that after a story win the title bar names the book and league and shows the star tally, and that Back reaches the tour select.